Unit prices and pavement rows are missing for some repair groups in the settlement calculation. A normal pavement group that has box (桝) sections and main pipe (本管) sections but no lateral pipe (取付管) sections gets no result. A special-part (特殊部) group that has both lateral pipe and main pipe sections but no box sections also gets no result. These groups should produce pavement name, restoration area and change-amount entries like the other combinations. Today they are silently dropped from the output, so the settlement totals come out short.

The main loop over dict舗装グループ picks groups by which section lists are non-empty. It accepts only three patterns: all three lists present, 桝 and 取付管 without 本管, and 取付管 and 本管 without 桝. Every accepted pattern needs List取付管断面 to be non-empty, so a group with 桝 and 本管 sections but no lateral pipes falls through. I'll add that fourth pattern as one more disjunct. I'm keeping the explicit list of combinations rather than loosening it to "at least two lists non-empty", because that selects the same groups and the list makes plain which cases are meant. The remaining rejected cases are a single list on its own and all lists empty; those are probably handled elsewhere, but I still need to check.

The special-part loops over dict特殊部舗装グループ have the same kind of gap. The lateral-pipe loop requires no 桝 and no 本管. The main-pipe loop requires no 桝 and no 取付管. A special group holding both 取付管 and 本管 therefore matches neither loop and disappears. I'll drop the opposing "not present" check from each loop. Such a group then enters both loops, and each loop builds the price for its own section type.

The risk is double counting. I still need to confirm that each loop only reads its own section list, and that entries keyed per loop don't collide or overwrite each other when the same key is handled twice. The key is split on the tab separator, and the same field positions apply in both loops, so that part is unaffected.

Tests should cover four cases: a normal group with 桝+本管 and no 取付管 now yields output; a special group with 取付管+本管 yields entries from both loops with correct areas; single-type groups still behave as before; and 桝-containing special groups remain excluded from both loops.